In the match list, rows are recycled, and a row can still show the prediction result of a match it showed earlier. A fixture whose question should be shown, or another match entirely, can end up with a stale result. Each row should show the result only when it belongs to the match now bound to it.

Binding sets `_poll` and works out `PredictionCameFromWS`, then takes one of several branches. Only the branch that finds a stored answer via `GetPollAnswerIdFromSettings` binds and shows `PredictionResult` and hides `QuestionContainer`. The answer-click path does the same after `AnswerPoll`. Neither the bind path nor the click path ever sets `PredictionResult` visibility. So whatever a recycled row last displayed stays on screen, and its visibility depends on the row's history, not on the current match. The fix is to hide `PredictionResult` near the start of binding and make it visible only where a result is actually bound.

I could instead set Gone in every other branch, but those branches are spread out and one would easily be missed. Resetting up front keeps the behaviour the same for every path. The click path needs its own explicit Visible because it runs after binding. The result view itself also has to clear its leftover bold team and share button, and the match-info row needs the same reset. A test should bind a row with a stored answer, rebind it to a fixture without one, and check that the result is hidden.